The add-in's code still uses the old WordJalbetor namespace, and callers reach its shared helpers through separate GlobalAddin and LanguageXML namespaces. Everything should move under WordKutools. The shared helpers also need a way to store a string setting per user in the registry.

This file holds the shared static helpers, such as the file-size formatter that uses Math.Round and FileSizeStr[Order]. It sits in the WordJalbetor namespace. Forms and other classes now pull the helpers in with "using static WordKutools.GlobalAddin", and the new IConnect interface lives in WordKutools. So this file's namespace has to become WordKutools, or those references will not resolve. Other files need the same rename, including the Properties settings class, the designer partials and places that use WordJalbetor.Properties.Settings. I should search the project for any remaining WordJalbetor.

I also need a helper that writes a string value under HKEY_CURRENT_USER. I'll use Registry.CurrentUser.CreateSubKey rather than OpenSubKey, because CreateSubKey opens the key for writing and creates it when it is missing, so a first run just works. Wrapping it in a using block closes the handle. Failures are not caught, so callers see them. A test should cover a write to a subkey that does not exist yet and an overwrite of an existing name, and then read back the value.